Tests that walk the player to a staircase or pedestal each repeat their own lookup, and they disagree. Some take the first match, which can be the start room's copy, and others demand exactly one. Walking to a named room should work one way everywhere and never resolve to the starting room.

Right now `Descend` finds the stairs with `First` on `NonSpawnerCollider`s named "StaircaseRoom(Clone)" and walks to that object's position. The tests do the same lookup in their own ways. The weapon tests use `Single` with a `Cell(n) != (0, 0)` filter to skip the start room's pedestal. The player tests use `Find` with no filter. The dungeon test uses `Single` with no filter. With `First` or `Find`, the result depends on enumeration order, and it can quietly pick the object in cell (0, 0), which is where the player already stands.

I'll put this in one helper on `Play` that takes the room name, excludes cell (0, 0), and insists on exactly one match with `Single`. Then a layout with two or zero candidates fails loudly rather than picking one at random. `Descend` will call it, and every test call site switches over. The catch is that `Single` can now throw where `First` didn't. A test should check that `Descend` and the pedestal walks still land in the intended room across generated layouts.